In the settings menu code, the lambda parameter in the resolution list is named `resolutions`, the same as the field it fills, and the quality setter's parameter is misspelled `qualityIntex`. Rename both so the code reads clearly, with no change in behaviour.

In the settings menu's setup, `Screen.resolutions` is projected through a lambda whose parameter is called `resolutions`. The result of the whole chain is what gets assigned to the `resolutions` field, so a single mode looks like the whole array. Renaming the parameter to the singular `resolution` removes that confusion. Only width and height are copied, so `Distinct` still folds refresh-rate variants into one entry. `SetQuality` takes `qualityIntex`, a typo, which I rename to `qualityIndex` in both places it is used.

These are local names only. The "Quality Index" PlayerPrefs key stays exactly as it is, so saved settings keep loading. The method signature keeps its type and name, so dropdown event bindings in the Inspector should still resolve, though that is worth a quick check in the editor. The same naming cleanup is happening in the other scripts. No new test is needed beyond confirming the resolution list and quality level behave as before.